Parts of the status window code are hard to follow because several local variables have meaningless names. In the wait-after-connect method, the installer launch and the check that pulls the install marker file from the phone, names like `flag`, `action2`, `str`, `text3`, `array` and `ex2` say nothing about what the values hold. Anyone reading or reviewing these paths has to trace each one back to work out its meaning. I want these locals renamed to say what they hold, with no change at all to how the window behaves.

The connect-wait method blocks on `waitHandle_` for up to `tryConnectedTimeout_`, or skips the wait when `isCancel_` is already set. It stores the outcome in a bool called `flag`. When that is true, it dispatches a delegate named `action`. Otherwise it builds a second delegate named `action2` and invokes it on the Dispatcher. That second delegate holds the whole timeout path: the cheap-to-costly checks, `quit_to_status_window`, and the copy of `FailedCount`. The comment above already explains that a true result means the handle was set, or the window closed first. So `isWoken` is the name that matches, and `timeoutAction` says what the second delegate is for. I am leaving the first delegate as `action`, because it is the only other delegate in that branch and the branch condition now gives it context.

In `launch_status_installer`, `str` is the result of combining `app_.ADBPath` with `STRING_IC_LINK_PATH`. It is checked with `File.Exists` and then passed as `FileName` to the process start info. `installerPath` describes all three uses. In `check_has_install_instant_connect`, `text3` is the local target of the adb pull of `/sdcard/install.txt`. It is checked for existence, read, and deleted at the end, so I am calling it `tempPath`, after the "temp.txt" file name it is built from. `array` holds the lines read from that file, and only `[0]` and `Length` are used from it, so it becomes `lines`.

The `ex2` exception variable is the one place I need to be careful. A catch variable cannot reuse the name of a local in an enclosing scope. This method has an earlier try around `process.Start` that probably has its own catch. Sibling catch blocks may reuse `ex`, but a nested one, or an `ex` declared at method level, would not compile. I still need to look at the rest of the method before settling on `ex`. The same check applies to `lines`, `tempPath`, `installerPath`, `isWoken` and `timeoutAction`: none of them should collide with an existing local or be captured differently by a lambda. The output and error handlers in this method are declared earlier, so any delegate that closes over these variables has to keep referring to the same variable under its new name.

I am not reworking the logic while I am here. There are things in it I might question, such as `Package` being used as a regex so its dots match any character, or the file being read with `Encoding.Default`. Changing any of them would mix a behaviour change into what should be a pure readability change, and would make review harder. The same rename pass is running through the other classes in the project, such as `indexEnd`, `try_connect` and `MinimumVersion`. The renames here are all locals in this file, so no callers need updating for this part.

No public surface changes. The method names, the Dispatcher calls, the log call with the "check_has_install_instant_connect" tag, the error paths and the order of the checks all stay as they are. After the edit I will rebuild to catch any reference I missed, since a missed rename here shows up as a compile error rather than a silent change.

Since nothing should behave differently, tests should pin down the existing outcomes so that the renaming cannot shift them. The wait should return through the timeout delegate only when the full timeout passes, and through the other delegate when cancelled or signalled. A missing installer file should take the not-found branch. The install check should give false when the pulled file is absent or empty. It should give true only when the first trimmed line is "no" and the ps output matches `Package`. The temp file should be deleted afterwards.